Dialog, sound and music code quietly swallows setup mistakes. A missing dialog prefab only logs an error and returns null, and a missing clip or audio source plays nothing, so broken scene wiring goes unnoticed until someone spots the missing behaviour. These mistakes should fail at the call site instead. The currency code also has an unused "balance increased" notification, with a misspelled name, that should go.

Today ShowDialog bounds-checks and null-checks the dialogs array, logs "本场景没有弹窗", and returns null. ShowYesNoDialog then casts with `as`, returns null, and skips any missing title or message. Sound routes every lookup through GetClip, which turns a bad index into a null clip. PlayOneShot, PlayLooping and StopLooping also bail out on null sources, and Music does the same with source. Every caller gets a silent no-op, so a misconfigured scene looks like it works. I'll index the arrays directly, use a hard cast to CommonDialog, and drop the null guards. A missing prefab, wrong dialog type, unassigned Text or unassigned source then throws where it happens. Logging louder would still leave callers handling null, so I'm not doing that.

One edge case: in PlayButton and Play the array is indexed before PlayOneShot checks IsEnabled(). A bad index therefore throws even when sound is off, and PlayLooping checks IsEnabled() first. I'm also removing onBallanceIncreased and its invoke in CreditBalance, so any subscribers elsewhere still need a look. Tests should check that an unassigned dialog slot throws, that ShowYesNoDialog sets title, message and both callbacks, and that onBalanceChanged still fires after the gold is stored.